The lawn mower unit picks its movement points inside its area's zone border, but it is never placed in that border's space. As a result, a border that is not at the world origin has the mower wandering around the origin instead. The mower should stay within its own area wherever that area sits.

EntityMower hooks up the area events, grabs the TownUnit, and then calls MoveStart. The points MoveStart picks are local to Area.ZoneBorder. The mower's view transform is not parented to the border, though, so those points are treated as world coordinates. This goes unnoticed only while the border sits at the origin. My fix is to parent ViewObjectTransform to the ZoneBorder transform before MoveStart runs, so the local points land inside the border. I prefer that over converting each point into world space at every place it is used. It is one change and it also keeps the mower following if the border is moved.

The existing mower test leaves the border at the origin, so its bound of -3 to 3 on x passes even with the bug. I'll move the 6x6 border to x = 10 and expect the unit's x to fall between 7 and 13, which would fail without the parenting. The animation-state sequence assertion stays as it is.